Three resolution behaviours in the container need fixing. A grandchild container cannot resolve a service registered two levels up, even though CanResolve reports that it can. The sequence from ResolveAll creates every service again each time it is enumerated. Hybrid-scoped services also need coverage showing they keep one instance per web request, separate from the one used outside a request. Resolution should be consistent and predictable.

Right now InternalResolve checks its own catalog and then only the direct parent's catalog before falling back to building an unregistered concrete type. A grandchild therefore never finds a grandparent's registration. It either builds the wrong thing or fails. InternalCanResolve, meanwhile, recurses up the whole parent chain, so the two disagree. I would rather make resolution follow the chain than make CanResolve stop at one level. The direct-parent path stays as it is, since it builds with the parent as resolver. When the service is still not found, I ask the parent whether the service is registered anywhere above it through InternalIsRegistered, and if it is, I hand the whole resolve to the parent's InternalResolve. Dependencies then come from the level that owns the registration. The comments on both methods need to match the new behaviour.

ResolveAll returns a deferred Select, so each enumeration calls InternalResolve again, creating and possibly registering services again. Materialising it with ToList resolves each record exactly once. The search still covers only this container's catalog. In the tests I pin down three things. A grandchild's Resolve of IFoo returns Foo. Counting the ResolveAll result twice gives 3 both times. A Hybrid-scoped IFoo resolved outside a request differs from the one inside a request, is stable within that request, and changes in the next request, alongside the existing PerWebRequest checks.